In the leak-reporting loop, the local that holds the current count from countDelegate is named `num`. That name says nothing about what it holds, which makes the growth check, the snapshot update and the "leak:" log line harder to read. Give it a descriptive name. Behaviour and log output must stay exactly the same.

For each entry, the loop calls entry.countDelegate() and stores the result in `num`. It computes delta against entry.snapshot, uses `num` as the denominator in the "leak: name delta/num ... callstack" error message, and assigns it to entry.snapshot when delta is positive. The value is the current live count, and `num` hides that. A reader has to trace it back to countDelegate to see that "delta/num" means growth over the total. I'll rename it to `count`, which matches the delegate's name and reads naturally next to `snapshot` and `delta`.

This is purely a rename, scoped to a single local in one loop body, so nothing outside needs touching. I'll check that no other local in that scope is already called `count`. The generation gating, the delta > 0 condition, the snapshot-only-increases rule and the generation++ step all stay untouched. Existing behaviour tests should pass unchanged. If any test pins the log message, it should still see the same "delta/total" text.